The Exchange administration controls can clear the cached Exchange server version list but offer no way to read it through the cache, so each caller has to query the service itself. The list should be read through the enterprise cache and kept for an hour.

In this class, the clear method only removes CACHEKEY_EXCHANGEVERSIONLIST from EnterpriseCacheManager. It leaves the web-service security and method-description entries cached. Nothing yet reads that entry, so whatever shows the server's Exchange versions probably calls AdminInteraction.GetExchangeVersionList directly on every request. I'll add a static getter that takes a shallow flag and goes through EnterpriseCacheManager.GetGenericData with the same key and a one-hour TimeSpan. The getter passes a delegate that calls the service and passes the existing clear method as the invalidation callback. That keeps the read and the clear tied to a single key, and it is the same pattern the cache manager already uses for the service's other data. The getter returns an ExchangeServerVersionInfoList, so it needs the Exchange.Server namespace, and System for TimeSpan.

Callers that still hit the service directly need a look, and probably should switch to this getter. A test should pin down three things. A shallow read returns the cached list without calling the service. A read after clearing fetches the list again. The entry lasts the hour and no longer.